After a manual cancel or a restart of device polling, an old polling worker can still finish late and run the completion logic. That can start an unwanted new poll or act on a stale state. Once a worker is stopped and replaced, its completion must never reach the view model.

StopThreading cancels the current BackgroundWorker with CancelAsync, detaches OnPollingThreadWork from DoWork, disposes the worker and nulls _PollingThread. It never removes OnPollingThreadWorkCompleted from RunWorkerCompleted. A cancelled worker that is still running therefore raises its completion event later, and the handler runs against whatever state the view model now holds. PollDevice calls StopThreading before creating a fresh worker, so a late completion from the old one can overlap the new poll. Cancel sets _StoppedManually before stopping, but that flag alone does not guarantee the handler does nothing harmful.

The fix is to also unsubscribe the completion handler in StopThreading, next to the DoWork unsubscription and before Dispose. Adding guards inside the handler is the alternative, but it would have to reason about which worker fired. Detaching at the single stop point covers both PollDevice and Cancel. The comments in both methods need updating to match. A test should stop a busy worker and check that OnPollingThreadWorkCompleted does not run for it, including after a new poll has started.